The UI test harness has no good way to cover the care-period screens. A test can answer message boxes through Bedienen, but it cannot work a modal dialog that has its own controls. When a test opens a box that no step of Bedienen answers, the UI thread hangs and the test stalls instead of failing. The goal is for tests to drive typed dialogs such as frmBetreuungszeitraum, open the selected care period in frmBetr, and read fields of the stored care record. Any stray modal box should be closed and reported as a failure, not left to block the run.

Today the module runs each test body on a dedicated UI thread through Ausführen, which hands the work over via the aufträge queue and waits on a ManualResetEventSlim. Bedienen starts a timer that scans the open forms. For a MessageBoxForm it reads the private msgbox_text field by reflection and sets DialogResult from the queued step. For any other form it BeginInvokes the queued Action(Of Form). That works, but every step that touches a real dialog has to cast the Form itself. Nothing watches for modal boxes that pop up outside a Bedienen call. Such a box blocks the UI thread, so the test never finishes.

I want a guard inside the job that Ausführen queues: a WinForms timer running for the whole body. On each tick it walks Application.OpenForms, and any form that is both Modal and Visible gets its title and text recorded, followed by DialogResult = Cancel. After körper returns I assert the list is empty, so an unexpected box shows up as a failure with its message. Bedienen has its own timer and answers boxes deliberately, so the guard must stay out of its way. A module-level flag set around aktion() covers that, cleared in Finally next to uhr.Dispose(). The guard's interval is 2000 ms, longer than Bedienen's timer. That gives a deliberate box time to be handled, but the flag is what actually keeps the two apart. The guard is disposed in Finally so it cannot tick into the next test.

Reading the message text now happens in two places, so I pull it into a Meldungstext helper. For forms that are not message boxes the field lookup returns Nothing. In that case it falls back to f.Name, so a stray typed dialog is still reported by name instead of throwing. I also want ImDialog(Of T) to wrap an Action(Of T) as the Action(Of Form) that Bedienen expects, doing the DirectCast once. I also want two small helpers: ÖffneBetreuung, which shows frmStart and clicks cmdBetrBearbeiten, and Feld(n), which reads field n of the first line of the care file through moMain.getDSPara.

Driving these screens in tests exposes real bugs. frmStart.cmdBetrNeu has to load the client with leseKernDatDS before it opens the dialog, because frmBetr shows the name from kErn. frmBetreuungszeitraum must re-enable frmStart before it closes it, since a disabled form under Mono ignores Close. frmHauptdrogen blanks the wrong offsets: it keeps 10 and 11, but the "Sonstiges" names at 117 and 116 sit at offsets 3 and 4. frmVerlauDo compares Text against Items directly; it should call ToString and set lblNameKlient.

The new BetrTests should pin down the behaviour. Cancelling a new period yields exactly "Es wurde keine neue Betreuung angelegt" and leaves frmStart visible. A begin date inside an existing period gives the overlap message, then an end before the begin gives its own message, then an end date inside an existing period gives the overlap message again, in that order. The care file stays unchanged until the user confirms, and frmBetr then shows the name and the chosen dates.